After a field is dropped onto a form section in the eForms designer, the section's grid does not list the new field as a detail row under that section, so the user cannot see what they just added. A dropped field should appear beneath its section in the grid, by the name entered in the field-items dialog, and a test should guard this.

In the designer, dragging a palette item such as nbiLabel onto GridControl2 runs GridControl2_DragDrop. That opens the frmItems dialog, where the user enters a field name and confirms, and the field is then added to the form's data. The section's master rows show, but the new field probably never turns up as a detail row beneath its section. The likely cause is that the grid's detail view is not bound to the child rows, or is not refreshed once a row is added. That still needs a look at how dtChild is related to the section rows and how the view is set up.

I want the grid to show the dropped field under its section by its colNAME value. The test drives the real drop handler with the scripted dialog ("Reason" in txtFieldName, then SimpleButton1). It then reads what the grid actually displays: the inner DataGridView's rows and their formatted colNAME cells. It should expect exactly one row, "Reason", so that a missing row or a duplicated one both fail. It closes the form at the end.